The screen printout the console driver gives after each command lists panels, texts, pictures, the jerseys worn and the ball in flight. It does not say where the enemies stand or where the gate is. Someone playing from the console therefore cannot judge a shot, and tests cannot check the field layout. The printout should also list each enemy on the field and the gate, with their positions.

Today PrintScreen collects every object whose name ends in "Panel" except one named just "Panel", prints texts and images, and reads the jersey textures from playerBody and enemy1. It prints the ball position only while the ball's Rigidbody is not kinematic. Nothing places the defenders or the goal. I'll walk all Transforms again and print each object named "kapu" and each whose name starts with "enemy" as "name at position". I'll keep only enemies with x below 500, because enemies that are not in play probably sit parked far off to the side, and listing them would be noise. I still need to confirm that threshold against how the game moves them. I'm matching by name, not reading gs.enemyGOArr, because the printer already works only from scene names and component types and stays independent of gameScript's fields.

The prefix match has a trap. The scene builder names each enemy's Animation object "enemyNJump", and those would match as well. So that builder has to rename them to "jumpOfEnemyN". After that, only the enemies themselves begin with "enemy". A test should check three things. An enemy on the field is printed with its position, and the gate is printed. An enemy at x of 500 or more is not printed. No jump-animation object shows up. It should avoid relying on the print order that FindObjectsOfType happens to give.